Adding an operation to a stage's history from a worker thread breaks things. The OLAP button and the database connect both do this work behind a progress indicator. The History pane is bound to the stage's Operations collection, so that collection has to change on the UI thread. The connect path also reads the chosen connection from that worker thread. Both should work from worker threads without cross-thread failures.

Right now AddOperation trims the undone operations from Operations, appends the new one and sets CurrentOpIndex, all directly on whatever thread calls it. Its callers run on a worker thread. Operations is bound by the History pane, so changing it there is probably what fails. The level already has a RunOnUiThread hook, so the simplest fix is to wrap the whole body of AddOperation in it. That keeps the trim, the add and the index update together on the UI thread, rather than moving each caller back onto the dispatcher. The connection selector has the same kind of problem: SelectedSettings reads ConnectionComboBox.SelectedItem, and that read happens from the progress indicator's worker thread. I'll turn it into a plain value that is updated in the combo box's SelectionChanged handler, and the rest of that handler keeps using it as before.

The existing test replaces RunOnUiThread with a direct call, so it can't tell which thread touches Operations. I'll have the test's runner set a flag while the action runs. The test then subscribes to Operations.CollectionChanged and asserts the flag is set, and calls AddOperation through Task.Run(...).Wait() the way a real caller would. The checks that follow on CurrentOpIndex and progress still have to hold. That confirms the index is updated before the call returns, which depends on the test runner calling the action synchronously.